The event test suite drives plenty of overworld events, but nothing covers the coliseum and counter events. These are the arena rematch, the paid rank-up counter, the card tournament, and the two single-item counter shops. A regression in any of them would go unnoticed. Each should get a test that plays the event through to the end and checks the outcome. For the arena, that means the battles fought and the heal back at the reception. For the other counters, it means level, money, items, flags and prizes. The test driver also has to get past card matches, not only battle prompts.

Today the test file's Drive helper steps the game until the running event ends. It confirms every open message and, when fight is true, every prompt while a battle runs. It counts battles on the way, clears items[0] after each fight so the trial can give them back, then asserts no errors and that inevent is false. It knows nothing about card games. The tournament event plays card matches, so with fight set Drive would sit idle during each match and hit its step limit. I'll widen the confirm condition so that, with fight, it also presses confirm while MainManager.instance.cardgame is not null. Pressing confirm should be enough to win a match, judging by how battles already resolve under Drive, but I'll need to check that it holds for the card game.

The new tests also need the party on specific maps: 178, 100, 101, 102, 103. I could set map fields directly, but that would skip whatever a real door does. A small ToMap helper instead starts MainManager.TransferMap with the map id and Vector3.zero. It waits until map.mapid matches, transition is null and no event runs, then settles for 60 frames. Most counters are started by talking, so a TalkRight helper holds direction 3 until player.npc has an entry. It then presses confirm and waits for inevent. I'm assuming direction 3 is right and that each counter sits to the right of the spawn point. That needs checking per map, and the 100-frame bound may need room.

The arena rematch test triggers the event directly with DialogueText("|event,163|") rather than walking. It sets flag 409 and leaves the leader one HP short. It asserts exactly three battles with a larger step budget of 8000, because three fights take far longer than the default 4000. It then checks that the party is back on Map178 at full HP, that battlelossevent is false, and that the player can move again.

The rank-up test sets flag 629 and 100 money and records maxitems. It expects party level 2, money 70 and maxitems raised by 5. Those figures come from the 30-berry price at level 1 and the LevelData row for level 2 (type 3, amount 5). If that data file changes, this test pins it. The tournament test expects flag 647 set and flag 400 cleared. It also expects item 184 in items[1], crystalbflags[11], money up by 150, and the party still on Map101 after the host's map is rebuilt.

The counter shop test covers events 155 and 214 in one go. On Map102 it sets flag 152 with 150 money and expects flag 153, item 83 in items[1], and 50 money left. It then moves to Map103 and expects flagvar[62] at 1, item 88 in items[0], and 40 money. The first option in each prompt is buy, and Drive's confirm picks it. That is the same default the other tests lean on.

One edge case is the item clearing in Drive. It wipes items[0] after each battle, which is harmless for the arena test. The shop test only runs Drive without fight, so item 88 should survive. For the tournament, I need to confirm the clearing is tied to battles and not card games, or the prize items could be affected. The prize sits in items[1], so it is probably fine either way.